Fetching a user's cloud saves does nothing at the moment. Yielding the get-saves request in a coroutine ends at once, no call reaches the server, `IsSuccessful` is always false, `Result` is always empty, and `MostRecentSave` never finds a save even when the list has entries. The request should actually query the save service for the user's saves and report success and the result. The most-recent-save helper should return the newest save, so the game can offer to load the latest cloud save.

Right now every member of `GetSavesRequest` returns a default. `MoveNext` returns false, so a Unity coroutine that yields this object finishes without doing anything. `Current` is null, `IsSuccessful` is false, `Result` is default, `RequestCoroutine` returns null, and `MostRecentSave` always reports false. The sibling requests (add save, validate upload, delete save) are getting the same lazy-coroutine shape, so I follow it here for consistency.

On the first `MoveNext`, I create the coroutine and return true without advancing it; later calls delegate to it. `Current` forwards the inner coroutine's value. `IsSuccessful` tests the Success bit in `_status`, and `Result` returns `_successResponse`. The coroutine sets `_status` to Pending, builds a GET through `RestAPI.CreateGetWebRequest` on the "api2" subdomain with `save/getsaves?user_id=` plus `_userId`, yields `SendWebRequest`, and then calls `HandleWebResponse`. I make the class partial, as the others are becoming. `HandleWebResponse` probably lives in another part, and that still needs a look.

In `MostRecentSave`, a null or empty `saves` array returns false. Otherwise it scans for the largest `created_at`. Because the comparison is strict, ties keep the earlier entry in the array. Tests should cover these cases:
- null, empty and unordered arrays, and ties in `MostRecentSave`;
- the first `MoveNext` returning true while `Current` is null;
- `IsSuccessful` following the Success flag.